Several local variables in the items editor carry names that no longer say what they hold. The thumbnail texture is called `sampleTexture`, and the sprite loaded for an image bundle preview is called `sprite0`. Someone reading the thumbnail-refresh and bundle-preview code has to trace each use to learn what these are. The names should describe their contents: the item's thumb texture and the loaded image sprite. Behaviour must stay exactly as it is. This is part of a wider cleanup of placeholder-style local names across the store code.

In the coroutine that refreshes an item's preview, the code calls `LoadThumpTexture` on the item's info and takes the result of `GetThump()` into a local named `sampleTexture`. It builds a sprite for `ImgPreview` from that texture's full width and height with a centred pivot. It then waits until the thumbnail file exists at `thumpLocalPath`, reloads the texture, reassigns the same local, rebuilds the sprite and prints "Thumb refreshed". Farther down, in the image case of the bundle branch, it downloads the asset if needed, loads a sprite from `imagePath` into `sprite0`, and falls back to `ImageIcon.sprite` when that comes back null.

Nothing is broken. The problem is only readability. "sample" hides that this is the thumbnail, and "sprite0" suggests a numbered series that does not exist. I'll rename them to `thumbTexture` and `imageSprite`. I'm using "thumb" and not the existing "thump" spelling in the local name. The method names `LoadThumpTexture` and `GetThump` and the path property `LocalAssetItemsThumpPath` are probably used elsewhere, so I'll leave them alone. Renaming them would make this a cross-file change instead of a local cleanup. The texture local is reused after the wait, so both its declaration and its reassignment have to change together. Otherwise the later use would not compile.

The companion cleanups in other files follow the same pattern: `i_child` becomes `row`, `Bytes` becomes `fileBytes`, and the JSON comparer's `json1`/`json2` names become main/sub. No behaviour should change anywhere. The check for this one is that it compiles and the preview still shows the thumbnail before and after the file appears, with the null sprite still falling back to the icon.